The comments and the local flag in CheckProfileBadge say the profile badge is shown for confirmed or non-email accounts. But the flag really means the badge is hidden because no confirmation is needed. The misleading naming invites wrong fixes, so the wording should match the real behavior.

Here is what CheckProfileBadge does now. For an email login, the flag takes the value of ViewModel.IsConfirmed. For any other login id, the flag is true. Only when the flag is true does the method call UpdateProfileBadge on the parent HomeFragment, with the flag and 1. Calling it showProfileBadge reads backwards: confirmed accounts need no action, so that is exactly when a badge should go away. The first argument of UpdateProfileBadge probably means "hide", though I still need to check its body to be sure.

I considered inverting the flag so that "show" would be accurate. That would change which accounts trigger the call, so I'm keeping the logic exactly as it is. I'll rename the flag to hideProfileBadge and rewrite the summary and inline comments to match. The redundant ternary stays, and its behavior doesn't change. This belongs with the other naming cleanups made alongside it.

A test should pin down three cases:
- An unconfirmed email login makes no call.
- A confirmed email login calls UpdateProfileBadge with true and 1.
- A non-email login calls UpdateProfileBadge with true and 1.